In the connection settings form, pressing OK with the gateway option enabled and the gateway server name left empty shows a warning, yet the form still saves and closes. The user never gets to enter the name. The form should stay open with the field focused and save nothing until a name is given. Separately, the list of display resolutions should be filled in reliably.

Today, in SetValue, when textBoxGatewayhostname is enabled and empty, the code shows the warning and focuses the box, then carries on with the rest of the save. The OK handler then calls Close() without any check. So the focus is pointless, and the entry is stored with whatever gateway name was there before. I'll return from SetValue right after the message, so nothing is saved. In the OK path, I'll call Close() only when the textbox is disabled or non-empty. That repeats the same condition instead of passing a result back from SetValue. Other failures in SetValue still report themselves and close the form as before, so those paths keep their behaviour.

In the resolution enumeration, DEVMODE is created without dmSize being set, and the display-settings enumeration may reject that or misread the structure. I'll set it to Marshal.SizeOf(typeof(DEVMODE)). A test should check that with the gateway enabled and the name empty, the form stays open and no row is written.